The database cleanup routine is hard to read and review. Every query block checks whether rows came back by first storing the comparison in a throwaway boolean and then testing that boolean. The same happens in each `finally` when deciding whether to dispose the enumerator. With a dozen near-identical blocks, this noise hides what each block does. I want the routine to state these conditions directly, so the cleanup logic is easier to follow and to change later. Which queries run, in what order, and what happens to the data must stay exactly the same.

The cleanup method in `DatabaseCleanup` runs a long series of queries through `Master_Manager.DataBase.LoadData`. Some use inline SQL and some use `StringResources.GetString` with a numeric key. After each query it resets `text` to empty and checks whether the returned `DataRowCollection` has any rows. If it does, it walks the rows with an explicit enumerator inside try/finally. The finally block casts the enumerator to `IDisposable` and disposes it when the cast succeeds. Partway through, one `set_Query` call deletes synced rows from `InspectionsTO1` before the next lookup.

Both checks go through a temporary. The row-count test assigns `dataRowCollection.Count != 0` to a method-level `flag`, declared in the first block and reassigned in each later one, then branches on it. The dispose test assigns `disposable != null` to a `flag2` local in each finally, then branches on that. Neither variable is used for anything but the `if` that follows. Across roughly a dozen blocks that is a lot of scaffolding, and the reused `flag` makes a reader wonder whether a value carries from one block to the next. It does not; each block overwrites it first.

My plan is to put each comparison straight into its `if` and drop `flag` and `flag2`. The code itself suggests bigger steps. Every block repeats the same load, check, enumerate and dispose shape, so I could turn the enumerator loops into `foreach` or pull the repeated block into a helper that takes a query. I'm holding back on purpose. A helper or `foreach` would reshape the loop bodies and the handling of `text`, and that deserves its own careful review. Inlining the conditions is mechanical, easy to check, and leaves every query string, every `StringResources` key and their order exactly as they are. It also makes a later extraction easier to see.

The main thing to watch is whether `flag` is read anywhere after the last block. It is declared at method scope, so any later use would stop compiling once the declaration goes. I still need to check the rest of the method for a trailing use. If there is one, the compiler will flag it and I'll inline that condition too. `flag2` is declared inside each finally, so removing it can't affect anything outside that block. Short-circuiting doesn't matter here: each condition is a single comparison with no side effects, so evaluating it inside the `if` is the same as evaluating it one line earlier. Null behavior stays the same too, because the `as` cast and the null check come before `Dispose` exactly as before.

Nothing outside this method should need to change. The class stays `internal sealed`, keeps deriving from `SolraRix.Model.Managers.Manager`, and the work it does is untouched. The loop bodies that build `text` and act on it are outside this edit, and they should be left as they are.

For tests, the goal is to show equivalence, not new behavior. A run of the cleanup against a fixture database should leave the same rows as before. It should cover a case where each query returns nothing, so the count branch is skipped, and a case where it returns rows, so the enumerator runs and gets disposed. A clean build is the other half of the check, since any leftover read of the removed locals would show up there.